Two static methods on Module1 have the unclear names qk and qr. Callers in both forms and in the tests cannot tell from these names what the methods do. Readable names would make the encryption path and the culture setup easier to follow and maintain.

Module1.qk only returns adapter->Language. Both forms pass that value to new CultureInfo when they set the thread's culture and UI culture. Module1.qr takes the adapter and native strings for the plain file path, the plain file name, the encrypted file path and the password. It returns false when the file cannot be encrypted into the self-decrypting .html. I rename them GetLanguage and EncryptFile. I keep the signatures and bodies as they are, because the background worker and the tests depend on the pointer-based calling convention. A wrapper or an alias would leave the unclear names in place, so a plain rename is cleaner.

The call sites to update are the CultureInfo setup in both forms and the worker's call to qr. The test helper Encrypt and the test comments that mention Module1.qr also need updating. The fact Qr_EncryptsFileIntoSelfDecryptingHtml should get a matching name. I still need to search the project for any reflection or string references to the old names. The existing encryption test should keep passing unchanged under its new name. That confirms the behaviour did not move.